When a Razorpay payment is made by UPI or netbanking, the bank reference (the UPI rrn or the netbanking bank_transaction_id from acquirer_data) is not read correctly, so the payment is not recorded properly. Card payments work. All three methods should record the transaction reference reliably.

The payment handlers branch on Attributes["method"]. For "upi" and "netbanking" they read Txnid as Attributes["acquirer_data"].Value.rrn or .Value.bank_transaction_id. Attributes is probably a dynamic JSON object, so acquirer_data is a nested object, not a value. Asking it for .Value probably looks up a child property named "Value", which does not exist, and then reading rrn from that null result fails at runtime. The right order is to take the named child first (rrn or bank_transaction_id) and then call .Value on that leaf to get its raw content. The card branch and the BankName lookup do not go through acquirer_data this way, so I leave them alone.

The same pattern appears in another controller, in both the direct branch and the capture branch, where the result is wrapped in Convert.ToString. Those places need the same fix. I also want to check whether any other code reads acquirer_data. For tests, PostPaymentCapturesOnlyAPaidPayment should run for card, upi and netbanking instead of card only. That way the upi and netbanking paths are actually exercised.